Ships set to target the nearest opponent often lock onto a distant ship instead of the closest one. How far away a ship is seems to depend on which direction it lies in. Nearest targeting should pick the truly closest ship, or the player, from any direction.

Right now the nearest-target loops, both the friendly one over EnemyShip and the enemy one over FriendlyShip plus the player, measure each candidate by averaging the components of the offset vector, (X + Y + Z) / 3. That value is not a distance. It goes negative for anything lying toward negative X or Z. So a ship far off to the north-west gets a very low "range" and beats a neighbour 100 units to the east. I will replace it with the offset's Length() when comparing against range and when updating it. The check on the player's offset at the end of the enemy method gets the same change, so the player only wins when truly closer. LengthSquared would also rank correctly. But range is seeded elsewhere and probably holds a real distance, so keeping Length() leaves that comparison meaningful.

A test should place one candidate far away on negative axes and another close on positive X, for both ship kinds. It should assert that the close one is chosen. For the enemy case, the player should sit between the two so it must lose to the nearer wingman.